In the two beam-type conversion methods of BeamTypeConvert, the loop variable over the lookup table is named `str`. It reads like a string, but it holds a StructBeamType entry. Rename it so the loops are clearer to read. How the conversions behave must not change.

ToBeamType and ToString in BeamTypeConvert both walk BeamTypeArrary looking for a match. ToBeamType compares each entry's Text with the given string using ordinal Equals and returns its BeamType. ToString compares each entry's BeamType and returns its Text. Each falls back to KL when nothing matches. The loop variable in both is called `str`, but it is a StructBeamType. That is misleading, most of all in ToBeamType, where a real string parameter, strBeam, sits right beside it. It is also odd inside a method that is itself named ToString.

I will rename the variable to `entry` in both loops and leave everything else alone. Reshaping the lookup into a dictionary or LINQ query is a bigger change than this naming problem calls for. It could also subtly change which entry wins when two entries share a Text. The variable is local to each loop, so nothing else in the project depends on it. Existing tests only need to keep passing. Round-trips and the KL fallback should be unchanged.